Loading an Exchange mapping grid in impersonation mode from a CSV, and re-validating after a row edit, are unreliable. Rows or validation status can silently go missing, and editing a user's address must not lose that row's password. Both paths should work predictably.

Right now `ValidateBakGrndWorkr_DoWork` calls `Init` directly on the worker thread. The comment says `AddRowToDataGridView` marshals itself, but `Init` also refreshes the grid and its edit state. Once the grid has a handle, that is cross-thread access. `Init` swallows every exception with an empty catch, so failures vanish. There is also a race: the progress dialog starts on its own thread, and the worker's completion closes it through `Invoke`, which fails if the dialog handle doesn't exist yet. Separately, the row builder writes the password to index 3 unconditionally. With impersonation, index 3 is the Validate column, so this relies on a later overwrite.

I'll marshal `Init` onto the grid's thread when `InvokeRequired`, and wait for `progress.IsHandleCreated` at both places that start the worker. I'll write the password only when an "Account Password" column exists, looked up by name. The catch in `Init` will log through `m_objLogFile` instead of staying silent. The tests should pin two things. First, editing Alice's address yields a true result and keeps "Secret1" in her password Tag. Second, an impersonation load from CSV gives two rows with "Valid" in column 3 for Alice.